On the match screen, pressing back before the server's match stream has arrived asks "Leave the match? It goes on without you." If the player cancels, the match should carry on as normal: the view keeps advancing and back asks again. Confirming should return to Main without errors. Today a cancel at that early moment does not reliably hand the screen back to the match.

In MoMatchScreenManager, back moves the state machine into State.Leave. Its enter handler, __OnLeave, picks "Tour" or "Main" and calls UtilObject.UniqueInstance.CheckChangeInformation with that tag. That call either changes the scene straight away or, when a SceneChangePredicate is set, probably opens the leave confirmation. Leave has no way back out, so after a cancel the manager stays in Leave. The match view probably stops advancing, and the next back press probably goes nowhere. This shows most clearly when back comes before the stream, while IsSimulate is still false.

My fix is to let Leave permit Trigger.GoMatch back to State.Match. When a confirmation is about to be shown, __OnLeave fires GoMatch right after calling CheckChangeInformation. A confirmation then changes the scene directly, and a cancel leaves the match running. Whether a prompt will appear has to be worked out before the call: SceneChangePredicate is non-null, the match is not already rewarded, and leaveIsConfirmedWhenPve is not set. I don't want to rely on state that the call itself might change. When no prompt is expected, the old direct leave stays as it is.

The test should press back as the screen opens and check the prompt text. It then cancels and waits for displayIterator > 0. Next it presses back again and sees the same prompt, confirms, lands in Main, and finds no errors.